The paging bar's keyboard handling is duplicated across forms. At least two forms carry the same code: the switch in panel3_KeyDown covering Up, Left, Right and Return, and the focus correction in panel3_Paint that moves the selection off "<<" on the first page and off ">>" on the last. Any fix to how the pager reacts to keys, or to which button can be selected, has to be made in several places, and the copies can drift apart. The pager control should own this behaviour, so every form gets the same navigation and each form only decides what to do when the page changes.

Right now each form's panel3_KeyDown switches on the key itself. Up sends focus back to gridList and resets selectedControlIndex to 0. Left moves from ">>" (2) to "<<" (1), or otherwise goes back to the grid. Right moves from 1 to 2. Return steps pageIndex up or down if that is allowed, and does it between disabling and re-enabling timerLoadUsers, recording prevPageIndex first. Then it calls panel3.Invalidate(). panel3_Paint clamps selectedControlIndex before calling PaintPager. On page 1 it forces the selection to 2. On the last page it forces it to 1. This only happens when a pager button is already selected. The same code sits in at least two forms.

I'll move the clamping into PaintPager and pass selectedControlIndex by ref, so the correction still writes back to the form's field. The key handling becomes a new method on the pager. It takes the key, a ref to the selection, the page index, the total page count, and the grid control to refocus. It returns the page that was asked for, or the current pageIndex when no page change is requested. I keep the timer toggling and the prevPageIndex bookkeeping in the forms, because they are form state, and the forms may need different reload logic. A return value keeps the pager from needing a callback or an event. The pager calls Invalidate itself at the end, so the forms no longer have to.

Edge cases keep their current meaning. When totalPages is 1, page 1 is also the last page, and the first-page check wins, so the selection becomes 2. Return on a disabled side gives back pageIndex unchanged, so the form does nothing. Return with nothing selected (0) also changes nothing. A form only reloads when the returned page differs from pageIndex, and that matches the old guards exactly.

Both forms need the same edit. Any other caller of PaintPager will probably need the ref argument too, which still needs a look. A test should cover these cases. Return on ">>" below the last page gives pageIndex+1. Return on "<<" on page 1 gives pageIndex. Left from 1 focuses the grid and sets the selection to 0. Painting on the first or last page rewrites the selection through the ref.